The colour/velocity bar in the timing editor has two buttons for tapping out a tempo, but clicking them does nothing useful. Mappers want to tap along to the song and have the timing point currently in force pick up the resulting beat length. They also want a way to start the tapping over, and an undo that restores the old value.

ColourCycleBar keeps a beatTimes list, but its first and second buttons have no handlers that do anything with it. I'll give the first button a handler that clears the list, so tapping starts fresh. The second button records TimingHelper.CurrentTime on each tap. From the second tap on, it sets the active timing point's beatLength to the mean interval, computed as (now − first tap) / (taps − 1). Using the span from first to last tap is simpler than averaging the individual gaps and gives the same mean.

A few edge cases. A pause of more than 2000 ms, or a tap at or before the previous one (a seek back), should begin a new series. Otherwise a stale first tap would skew the mean. With no active timing point, or only one tap, I return without doing anything. The edit goes through editor.ChangeHistory: RecordObjectAction with ChangeBeatLength, and then CommitChange. That makes it a single undoable step, the same pattern TimingEditor.AddTimingPoint uses. After that, RefreshTimingPoints runs and IsDirty is set. Tests should cover the mean after three taps, the reset after a two-second gap or a backward seek, and that one undo restores the original length.